The gateway-replacement screen looks up all of its text by bare numbers: the title, the confirm button, the hint under the list, the default name for an unnamed hub, the lost-gateway tip and the replacement confirmation. Nobody reading the code can tell what 16169 or 15494 says without opening the resource table, and a renumbered entry would quietly show the wrong sentence. I want every text lookup in this screen to refer to a named string resource. The same should apply to the neighbouring user-center screens. Nothing the user sees should change.

Right now ShowForm sets the title with Language.StringByID(16169). btnConfirm.TextID is 15708, and txtAdvice.TextID is 16170. A hub with an empty name falls back to StringByID(15502). When GetRealGateway fails, a tip shows StringByID(15494). The confirmation message comes from StringByID(16177), with "{0}" replaced by the old gateway's name. Each of these is a magic number whose meaning lives only in the language resources. That is the whole problem: nothing is broken at runtime, but the code does not say what it shows.

The project already has named identifiers in R.MyInternationalizationString, so I use those rather than adding local constants or comments next to each number. Local constants would duplicate the table per file and could drift from it. The named members should map to the same integers, so the rendered text stays identical. I pick the names by meaning: uReplaceGateway, uConfirm1, uPleaseSelectGatewayToBeReplaced, uUnDistinguishTheGatewayDevice, uErrorGatewayLostMsg and uReplaceGatewayConfirmMsg. I still need to check in R that each one really holds the number it replaces. uConfirm1 in particular has to be 15708 and not some other confirm entry. A slip here would be a silent text change.

The control flow stays as it is. The empty-name check, the early return after the lost-gateway tip, the "{0}" replacement and the disabled-until-selected confirm button are all unchanged. I am only swapping the argument expressions. TextID takes the member directly, the same way it took the int.

The same cleanup goes into the sibling screens: the backup-selection screen, the transfer account screen and the curtain direction screen. That keeps the convention consistent. In the curtain screen, a ternary of 15808 : 15807 may remain for now; I should probably convert it too or note it. For verification, a build confirms every member exists. A simple check, or a test comparing each R member against its former integer, pins down that the displayed strings did not change.